The video download manager mixes up users. If a different student logs in while a lesson is downloading and adds the same lesson, the request is treated as a duplicate. When a download finishes, the record that gets marked complete belongs to whoever is logged in at that moment, not to the user who queued it. Logging out pauses everything, but when the next login adds a lesson that is still queued, nothing resumes. Each user's download record should be tracked and completed independently. Re-adding a lesson that is already queued should restart the paused queue.

The add method skips a lesson when the queue already holds an entry with the same ClassDetailId, or when the current downLoadFile is active with that id. The user is never checked. UpdateDownloadItem reads userInfo at the moment it writes. So if someone else logs in mid-download, their id ends up in the WHERE clause and the first user's DownloadItem row is never marked complete. The second user's request for the same lesson, possibly at a different bitRate, is also dropped as a duplicate. A separate problem is that the early return for a duplicate does nothing. After logout calls PauseDownload, the lesson is still in the queue, and the next login's auto-download re-adds it and hits that return, so the queue stays paused forever.

My fix is to give each DownLoadFile the UserId that was active when it was queued. The duplicate check then compares both the class id and the user id, for queue entries and for the running file. UpdateDownloadItem keys its UPDATE on file.UserId instead of userInfo. It should return early when the file has no user, which replaces the current check for a null userInfo. Reading userInfo once, inside the lock, keeps the check and the stored value consistent. I also considered keeping one queue entry per lesson and attaching a list of users to it. I rejected that because two users can ask for different clarities of the same video, so separate entries are more honest, and a second download of a file that already exists should be quick.

For the duplicate path, I'll call StartWork before returning. That turns "already queued" into "make sure the queue is running", which is what the next login needs. I need to confirm that StartWork is idempotent when a worker is already running, since it is now called while queueLock is held. The doc comments on both methods should state the per-user meaning.

The tests should cover two scenarios. First, a second user logs in during a download, saves their own record for the same lesson at a different clarity, and adds it. Both completion events should arrive, and each user's row should end up with IsDownloadState 1. Second, a paused lesson stays in the queue. Adding it again resumes it and the file keeps growing. After another pause, IsDownLoad still reports it as queued, and one more add runs it to completion with the full size.